The ring chart web tests no longer build against the current test stack. NUnit 3 has removed the `TestFixtureSetUp` attribute, so the fixture's one-time Selenium check must be declared the NUnit 3 way. The shared helper that runs each test in a browser now takes its login credentials under one common pair of parameter names, `userName` and `password`. This fixture still passes `user:`. The ring chart tests should compile and run again with the same behaviour, credentials and assertions as before, so they stay part of the web suite.

The `RingChartFeaturesTest` fixture marks `Init` with `[TestFixtureSetUp]`. `Init` calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before the tests in the class. Each test passes a lambda that drives the browser: it runs the "ReportContainingCharts" report, switches to the Ring chart and asserts on colours, drill-in, hover animation or tooltips. After the lambda it passes the login as the named arguments `user: "admin@portal.example"` and `password: "PASSWORD_PLACEHOLDER"`. There are seven such calls, one per test.

Two things break this file. First, NUnit 3 drops `TestFixtureSetUp`, and `OneTimeSetUp` replaces it with the same meaning: run once per fixture before any test. Second, the shared runner's credential parameters are being unified. Other fixtures call the same kind of runner with several different names: `username`/`usernamePassword`, `adminUserName`/`adminPassword`, `loginName`/`loginPass`, and `user`/`password` here. Those are all moving to `userName` and `password`. Because C# binds named arguments by parameter name, `user:` stops compiling once the parameter is called `userName`. The `password:` name happens to be right already.

I will keep the named-argument style rather than switch to positional arguments. The runner probably has more optional parameters between the lambda and the credentials. The multiple-actions test passes `null`, `enableJavascriptErrorChecking: true` and `debugDelayMilliseconds: null` before its login, for example. A positional call could quietly bind the email to the wrong slot, while named arguments keep each call readable and fail loudly if the signature drifts again. I also will not add a compatibility overload that accepts `user`. That would keep the scattered naming alive, which is what the cleanup is meant to end.

The edit is mechanical. I swap the attribute on `Init`, and in each of the seven calls I rename `user:` to `userName:`. The email, the password value and every lambda body stay exactly as they are. I must catch every call. Missing one is only a compile error, so the build will point to it, but I would rather search the file for `user:` than rely on that. The same rename applies to the sibling fixtures: the labels-on-chart test, the curve panel test, the tile label test, the page-control tests and the multiple-actions test. Some of those also move their category attribute from `TestCategories` to `WebTestConstants`. This fixture has no `FrameworkUnitTestCategory` attribute, so nothing changes there. I still need to check that no other fixture in the project uses `TestFixtureSetUp` or an old credential name.

I will leave the existing quirks in the test bodies alone. These include the "Faol" and "Dill Into" typos in messages, and the drill-in check relying on `ExecuteScript` returning a jQuery object that is non-null even when nothing matches. Fixing them is separate from getting the fixture compiling under NUnit 3, and mixing them in would blur what this change is for.

For verification, the test project should build with no references to `TestFixtureSetUp` or the old parameter names. Running the fixture should show `Init` executing once before the ring chart tests. When Selenium is not configured, the whole fixture should still be stopped up front, as it is today. Each test should still log in as the portal admin and reach its chart assertions. A login failure there would mean the credentials bound to the wrong parameter.